The login page's code-behind no longer builds against the rest of the split-up page class. Its state fields are not declared, the About entry in the settings pane is wired to a handler that does not exist, and several older handlers clash with or depend on code that has moved elsewhere. The decrypt call for a remembered password passes an empty key. Swiping between the login, create-account and forgot-password panels should work again. A short drag should settle back on the current panel. A clear drag left or right should move one panel.

This file holds part of `PageLogin`, a partial `LayoutAwarePage`. Its methods use a lot of state that nothing in the class declares: `m_PageArray`, `m_CurIndex`, the `DIRECTION_*` and `PAGE_IDX_*` values, `m_connectManager`, `m_CompositeTransform`, `m_InputPane`, `settingsPanePopup`, `m_WindowHelper` and the snap and scroll flags. I'll declare these once at the top of the class. The other files of the class use `m_CurIndex`, `PAGE_IDX_CREATE_ACCOUNT` and `m_bDisallowSnapview`, so they should be able to rely on these declarations. I'll also drop the `IrisClientConnection` and `IrisClientMetro.Background` usings, which this file probably no longer needs. That still needs a build to confirm.

`onCommandsRequested` builds the About `SettingsCommand` with `jk` as its handler, which is not a meaningful name. I'll point it at `ShowAboutSettingsPopup`. When reading the remembered credentials, `AES_Decrypt` is called with an empty string as its second argument. I'll pass the key string the app uses there instead and leave the surrounding stay-logged-in logic as it is.

Several older handlers in this file are `OnWindowSizeChanged`, `OnNavigatedTo`/`OnNavigatingFrom`, `TransitionFlipView` and the old `ScrollView_ManipulationCompleted`. The old release handler depends on `FindDestinationOffset` and `UpdatePageAreaByCurIndex`. I'll fence these off with `#if LEFT_OUT` rather than delete them, which keeps them around while the page is reworked. The other page files already use the same approach. Deleting them now would lose that reference, and leaving them active keeps the build broken.

The new `ScrollView_ManipulationCompleted` decides the panel from `m_CompositeTransform.TranslateX` when the finger lifts. It returns early when page scrolling is disabled or the view is snapped. Below -100 it leaves the current page and steps forward, but only while `m_CurIndex < PAGE_COUNT - 1`. Above 100 it steps back, but only while `m_CurIndex > 1`. That lower bound is meant to match the left boundary in `OnManipulationDelta`. Anything in between animates back to the current index. I'm choosing a fixed pixel threshold over the old destination-offset search because it depends only on the transform the delta handler already maintains. In each of the three branches it awaits `TransitionFlipView` with `DIRECTION_INDEX` over half a second, marks the event handled, and only then clears `m_fAccumTransitionX`. That keeps the next gesture from starting with stale offset while the animation is still running.

The edge cases come from the clamping. At the last panel a forward swipe calls `LeavePage` and then `EnterPage` on the same index. At index 1 a backward swipe does the same. Those two calls should tolerate being run back to back on one page. The new handler also relies on `TransitionFlipView`, `LeavePage`, `EnterPage`, `PAGE_COUNT` and `MyFlipView`. The version of `TransitionFlipView` here is now fenced off, so I still need to check that each of these is defined elsewhere in the partial class. The button handlers in the sibling files use the same calls.

A test should cover these cases. A release at a translation beyond -100 should advance exactly one panel. One beyond +100 should go back exactly one. A smaller drag should leave `m_CurIndex` unchanged. Swipes at the last panel and at index 1 should not move the index. `m_fAccumTransitionX` should read zero after a completed gesture. The About entry in the settings pane should open the about popup.